DrawQueue exposes public members (LastFrameCalls, LastFrameRTCalls, PendingCount, FrameCount) that exist only so tests can inspect it. DrawMeshCall likewise has Mesh and MaterialID shortcuts for the same reason. Game classes should not carry test-only API. The members should be dropped while the tests keep checking the same draw behaviour.

Today DrawQueue.Flush copies the queued screen calls into lastFrameCalls and the render-target calls into lastFrameRTCalls, and it bumps FrameCount. Its properties only wrap those fields or calls.Count. Nothing in the game reads them. Only the tests do, and some tests also reach through Main.App. I am stripping these members so the game's surface carries no test hooks. lastFrameCalls stays, since it is the record of the last flushed frame. lastFrameRTCalls and FrameCount go completely because no test uses them. The DrawMeshCall shortcuts go too, and callers read Data.mesh and Data.materialId directly.

In this test, the check on the first draw's texture name will go through GameRun.Field(queue, "lastFrameCalls"), cast to List<DrawMeshCall>, with the full generic name spelled out. This matches how the other tests already read private game state through reflection. The reflection helper does not check field names when the code compiles, so a rename of lastFrameCalls or calls would only show up when the tests run. The Main.App uses elsewhere also need to move to Field(Main, "app").